Two problems in the project account code. The project account lookup is not filtered: it lists inactive accounts, accounts with inactive codes and non-detail accounts, in no set order, so users can pick accounts that should not be offered. Also, creating a project's child account under a parent does not reliably take part in the surrounding database transaction, so a failure partway can leave inconsistent accounts or block on locks. The lookup should show only active detail accounts in code order, and account creation should be atomic.

LoadProjectAccountLookup passes a column list ("a.AccountCode, a.AccountName, …") to LoadAccountLookupBySql. Judging by the intended result, that helper probably takes a WHERE/ORDER BY tail and adds it to its own SELECT, so the column list either breaks the query or adds no filter. I'll pass a real clause instead: InActive = 0, IsActiveCode = 1, AccountType = 'فرعي', ordered by AccountCode. I still need to check how LoadAccountLookupBySql builds its SQL, and whether LoadProjectCustomerAccountLookup passes the same kind of argument, so the two stay consistent.

The second problem is in the creation path. The caller opens a connection and transaction and calls GenerateProjectChildCode with both. Then CreateProjectAccountInTransaction runs its INSERT through the shared _db helper. That runs on a different connection outside the transaction. Despite its name, the insert will not roll back with the rest, and it may wait on locks the open transaction holds on the accounts table. I'll pass the connection and transaction into the method and run the statement with a MySqlCommand bound to both, adding the existing parameter array and returning ExecuteScalar. The parameter list and the SQL stay as they are. That way the returned id comes from the same session, so a value like LAST_INSERT_ID in the SQL is correct. A test should cover a forced failure after the insert, checking that no account row remains. It should also check that the lookup leaves out inactive and non-detail accounts and returns rows sorted by code.